When several worker threads run and finish, the thread list gets corrupted. Finished threads are sometimes not removed. Live threads can be dropped or replaced by empty slots. A new thread can also start before it is in the list. The list should track exactly the live workers.

Right now the starting routine calls Th.Start(V) before it sets Th.Name and before it adds the thread to ThH through HeT. A short-lived worker can reach ChuCun and try to remove itself before it is in the list at all. I'll start the thread only after naming it and adding it. In ChuCun, the removal loop copies every entry whose index is not CInt(TN(2)) into TH2(J), but J never advances. So every kept thread lands in the same slot and the rest of TH2 stays Nothing.

The index in TN(2) is also probably stale. It comes from V(2) = ThH.Count when the thread starts, so it goes wrong as soon as an earlier thread leaves. I'll compare each entry against Thread.CurrentThread instead and increment J after each copy, in both removal blocks. A test should run several workers that end out of order and check that ThH ends up holding exactly the survivors, with no Nothing entries.